The ISO strength-calculation enums use inconsistent member names. The ISO/DIN choice has an all-caps `ISO` member, and the pitting option uses a bare lowercase `yes`. These read badly next to the other enums in the plugin and say little about what they mean. The enums are being tidied into one consistent PascalCase style: `IsoDinSwitch.Iso` / `Din` and `IsoPitsPermissible.Permissible` / `NonPermissible`. The contact-strength factor calculations must use the new names and still compile. Every factor (KL, ZBeta, ZNT, ZW, ZX and the reduced roughness) must give exactly the results it gives today.

This file holds the contact-strength factor methods. Several of them branch on the two enums. `CalculateFactorZBeta`, `CalculateFactorZNT`, `CalculateFactorZX`, the reduced roughness calculation and the `factorZW` calculation all test `isoDinSwitch == IsoDinSwitch.ISO` to choose between the ISO 6336 and DIN 3990 formulas. The life-factor code tests `isoPitsPermissible == IsoPitsPermissible.yes`. That covers the KL exponent branch, where the knee point moves from 3e8 to 1e9, and the Reference-load paths inside `CalculateFactorZNT`. The nitrocarburised case also combines `IsoMaterialsAbbreviation.NVNitrocar` with the ISO check to pick the 0.7098 exponent over 0.7686.

The enums now live in their own files and use the new member names. `IsoDinSwitch` has `Iso` and `Din`, and `IsoPitsPermissible` has `Permissible` and `NonPermissible`. The old names `ISO` and `yes` no longer exist, so every comparison here fails to compile until it is updated. The rename is purely lexical. Each condition keeps the same meaning, and no formula, threshold or exponent changes.

I could keep the old spellings as extra members that share the new values, or mark them obsolete. I am not doing that. Two names for one value confuse any code that lists enum names, such as UI pickers or a name-based save format. They would also keep alive the inconsistency this cleanup is meant to remove. Updating the call sites directly is simple, and the compiler will find every one I miss.

I also need to check whether these enums are stored anywhere by name or by number. If settings are saved by name, older files would hold "ISO" or "yes" and would no longer parse. If they are saved as integers, the member order matters. I should check that `Iso` and `Permissible` still sit in the same positions their old counterparts held. That still needs a look. `ContourStandard` keeps its own `ISO` and `DIN` members. That is a different enum, and I leave it alone here. `NVNitrocar` is unchanged, so the material checks in this file stay as they are.

Other files follow the same pattern and must change with this one. `IsoDynamicParametersCalculation` compares against `IsoMaterialsAbbreviation.ST`, which becomes `St`. The sigma-limit table code references a material member that is now also `St`. Those files also move from the old namespace to `TFlex.Gears.Plugin`, which this file already uses. Any other caller that passes `IsoDinSwitch.ISO` or `IsoPitsPermissible.yes` probably needs the same edit. A full build will list them.

A test should confirm that behaviour has not moved. With `Iso`, `CalculateFactorZBeta` should still return the square root of 1/cos of the helix angle, and `CalculateFactorZX` should still return 1. With `Din`, both should still take the other branch. For the life factor, a case with `Permissible` and Reference load should still give the value from the 1e9 knee-point path. The equivalent `NonPermissible` case should give the other path. A case with `NVNitrocar` under `Iso` should use the 0.7098 exponent, and the same material under `Din` should use 0.7686. Golden values taken from the current build are the most reliable check.